A few tests in the teleport and patched-camera test class do not really check what they claim. The test for remembering dashes and facing across a teleport sets the player's dashes and facing by hand and fakes a reset through a load-level hook, so it never covers real play. The flash and screen-shake effects test does not start the host first. The smooth camera offset case uses attribute names the trigger probably does not read, so it may pass without the trigger doing anything. I want these tests to exercise the real behaviour and fail when it breaks.

Right now TeleportRemembersDashesAndFacingAcrossTheLoadWhenAsked calls PlayTeleport, assigns (2, Facings.Left) straight to Dashes and Facing, and adds an Everest.Events.Level.OnLoadLevel handler that forces (1, Facings.Right) when the level loads. It then checks whether the remembered values survive that fake reset. The test is tied to a hook ordering that the game does not guarantee, and it never has the player spend a dash or turn around, which is how these values change in a real run.

I want the player to produce the state through input. I'll build the two rooms inline with Host.Play, Room "a" and Room "b", and place the TeleportationTrigger at x=0, y=100, 80 wide and 30 tall, above and to the left of the spawn, with the TeleportationTarget in room b. After Host.Step(2) to let the player settle, I step with Up, Left and X held until the session level is "b", with a 30-frame limit. The dash takes the player into the trigger in the air, so dashes drop to 0 and facing becomes Left. With remembering on, those values should carry over. With it off, the player should arrive with one dash and facing Right. That last part is my guess at what the load resets to, and the run will confirm it. Keeping the room layout inside this test instead of changing PlayTeleport means the other tests that use that helper keep their spawn-inside-trigger setup.

Edge cases. If the dash misses the trigger, StepUntil times out and the Assert.True fails, so that is reported separately from a wrong remembered value. It is also fine that the player lands in b while still in the air, because the check only reads dashes and facing.

The effects test needs Host.Start() before the try block. Probably the host is not started yet when the settings are changed and PlayTeleport runs, so the test depends on what ran before it. The SmoothCameraOffset case should use offsetXFrom and offsetXTo. I should check that those names match what the trigger reads. With the wrong names the offset stays at its defaults, so the live-player versus dead-player check could pass without the trigger ever acting.